The connection-type and value-type enums shared by the database handlers now use new member names: the history and config connections are HistoryConnection and ConfigConnection, and the blob value kind is _XAML. The Firebird handler still refers to the old names (HISTORY, REGULAR, BLOB), so it no longer builds. It should use the new names while keeping its behaviour exactly the same: history tables and history rows go to the history database, config and blob rows go to the config database, and blob values never produce a history row.

Right now the Firebird handler chooses its connection through DBConnectionType.HISTORY and DBConnectionType.REGULAR. It identifies blob values with clsDataKonfig.DataKonfigTyp.BLOB. alleTabellenInHistoryDBanlegenNew uses HISTORY to open the connection, to create the four TDATAWERTE tables and the XN system table, and to write the version row. CreateTable falls back to REGULAR as its default ConnType. In both ExecuteDBStackItem variants, the pwritewerte, pwritewerteWOL and revisionsave branches test DKType against BLOB. A blob goes only to TDataKonfig and TDataKonfigBlob on the config connection. Every other type writes to the history table that GetHistroyDBNameByType picks.

The enums have been renamed across the handlers. The SQL Server handler moves from History to HistoryConnection. The base class defaults move from FULL to ConfigConnection. The other Firebird partial switches its value-type cases to _Bool, _Integer, _Numeric, _String, _XAML and _nix, and its blob case becomes _XAML. VB name matching ignores case, so "BLOB" here and "blob" there are the same member, and it now maps to _XAML. REGULAR is the config connection in this file, so it maps to ConfigConnection. Once the old names are gone this file fails to compile, which is why it has to change.

I am doing a plain rename at every use site. I am not adding aliases or obsolete shims for the old names. Keeping HISTORY and REGULAR as extra enum members would leave two names for the same meaning, and a later reader would not know which to use. The other handlers have already committed to the new names, so this file should match them. I also want to keep the default on CreateTable. Callers that omit ConnType should still get the config connection, now under the name ConfigConnection, the same default the base class uses for DeleteAllFromTable and DoExecuteNonQuery.

Next I need to confirm the rename does not change any numeric values. Enum values are probably compared in memory here. But DKType, or valuetyp on clsDataKonfig, may be stored as an integer in TDataKonfig or be serialized somewhere, and connection types might be persisted in settings. If the member order or the explicit values changed along with the names, old rows would be misread. I need to check the enum declarations for that. Nothing in this file sets the values itself. Some comments still say "BLOB value". They are about the kind of data, not the identifier, so I will leave them alone.

I should also search the rest of the project for leftover HISTORY, REGULAR, FULL and BLOB references, including other Firebird partials and callers of getXNSystemNameByConnType and GetNewFBConnection. Any match or Select Case on connection type inside GetNewFBConnection has to use the new members too. Otherwise a connection type could fall through to an unexpected database. I haven't confirmed yet how getXNSystemNameByConnType handles its argument, so that needs a look.

Tests should pin down the routing, not only a successful build. For ExecuteDBStackItem, a _XAML item in pwritewerte, pwritewerteWOL and revisionsave should touch only TDataKonfig and TDataKonfigBlob and leave the history tables empty. An integer or numeric item should write the config row and one history row in the matching TDATAWERTE table. alleTabellenInHistoryDBanlegenNew should create all five tables, write the version "10.5" row and build the indexes in the history database, not the config one. A call to CreateTable without ConnType should land in the config database.